The user constants and the search constants each declare their own copy of the shared search parameter names: exchange, expiry date, market, option type, series, strike price, symbol and token. A form that imports both classes cannot use these names unqualified, because each name refers to two different members. The copies can also drift apart. Each of these parameters should exist once, be reachable through either class, and keep the string value callers send today.

Right now UserConstants is a standalone class. It declares its own PARAMEXCHANGE, PARAMEXPIRYDATE, PARAMMARKET, PARAMOPTIONTYPE, PARAMSERIES, PARAMSTRIKEPRICE, PARAMSYMBOL and PARAMTOKEN, with values "EXCHANGE", "EXPIRYDATE", "MARKET", "OPTIONTYPE", "SERIES", "STRIKEPRICE", "SYMBOL" and "TOKEN". SearchConstants probably declares the same names. A form that imports both classes therefore sees two unrelated members for each of these names, so an unqualified PARAMSYMBOL is ambiguous. That is the actual problem. The duplication also means the two definitions can diverge without anyone noticing.

I could simply qualify the names in the affected forms. That fixes one form at a time and leaves the duplication in place. Instead I will make UserConstants inherit SearchConstants and delete its eight copies. Constants are shared members, so UserConstants.PARAMSYMBOL still resolves through the base class, and existing qualified references keep compiling. A form importing both classes then finds a single member, so the name is no longer ambiguous. I will leave a short comment on the Inherits line explaining why the class inherits.

Before I do this, I need to confirm three things. SearchConstants must define all eight names with exactly the same string values, or callers will silently send different parameter keys. It must not be NotInheritable. It must have an accessible constructor. I also need to check that SearchConstants declares no name that collides with anything UserConstants keeps, such as PARAMPRICE or PARAMFROMDATE1, because a collision would shadow the base member. A test should pin each of the eight values when read through UserConstants, for example that UserConstants.PARAMTOKEN is "TOKEN". It should also build a form that imports both classes and uses the names unqualified.